When a folder is mapped to another location, asking the file service whether the mapped folder exists gives a wrong answer. A file inside a mapped folder is also not resolved to the right absolute path, so callers cannot find installed content that has been moved. Both the mapped directory and the files under it should be found at their mapped location.

ExistsDirectory checks IsPathInMappingTable and then asks the mapper ExistsFile, so a mapped folder is checked as if it were a file and comes back false. GetAbsolutePath for a relative file path does the opposite. It checks IsPathInMappingTable against the file path itself. A file such as nested/dir/a.txt probably never matches an entry, because the table holds the folder nested/dir, so it skips the mapper and resolves against the unmapped location. I'll make ExistsDirectory call the mapper's ExistsDirectory and make GetAbsolutePath test IsFileInMappingTable, which looks at whether the file sits under a mapped folder. The mapper then picks the new or the old folder. I'm not widening the directory check to cover files, because directory and file lookups should stay separate.

For the test I'll build a temp root containing a flat folder with a.txt. I'll map nested/dir to flat through a DirectoryMapper and a PathCollector, and build FileServiceImpl with a DynamicAccess on that root. It should assert that ExistsDirectory is true for nested/dir and that GetAbsolutePath for nested/dir/a.txt gives root/flat/a.txt. The temp root gets deleted in a finally block.